Correction receipts mishandle two things. A 22/122 VAT rate in an import is treated as plain 22%, so it is printed and shown wrongly. Separately, any device reply that merely contains "ok" inside a longer word, such as "invalid token", is read as a successful send. Both need fixing so that rates and send outcomes are reported correctly.

In this file `CorrectionImportItem` turns the VAT type into a display label through a switch that knows 7/107, 10/110 and 20/120, and anything else falls through to "Без НДС". The parser elsewhere maps "22/122" to `Vat22`, so there is no proper calculated 22% rate. I am adding `Vat122` to the enum, to the parser and to the driver tax-code mapping, and I need a "22/122" label here, or the new value would display as "Без НДС". In `CorrectionSendResultExtensions`, once the exact-map lookup misses, the heuristic does a case-insensitive substring test for `TokenSuccess`. That matches "ok" inside "token" or "invalid token", which turns an error into Success.

I could try to list the failure phrases and check them first, but that never covers everything. Matching "OK" only as a whole word with a regex word boundary (ignore case) is narrower. "OK" on its own and "Status: ok" still count as success, while "token" does not. I should check whether `TokenSuccess` is still used anywhere else. Tests should cover the label for `Vat122`, and should check that "invalid token" does not map to Success while plain "OK" does.